The role, template, status and absence analysis reports do not print properly. The report looks for columns like STAFF_ID, STAFFNAME and the role, template or status name, but the analysis tables use other names. Each staff member's items, with days and hours, should be listed and grouped correctly.

Today `AnalysisReport` takes the table from whichever `report.*Analysis` call fits `_type` and stores it in `_data` as is. The rest of the report reads fixed names: STAFF_ID, STAFFNAME, the item column, and probably NO_OF_HOURS, NO_OF_DAYS and the other totals. The analysis tables share a column order but not those names. Renaming columns inside each analysis method would touch four producers. Instead I convert `_data` once, after the branch, through a `ReportEngine` helper. The item column name comes from `_type`: ROLE_NAME for Role, TEMPLATE_NAME for Template, and STATUS for anything else, which includes absence. The helper has to cope with total rows, where the staff ID or the item ID is null. It looks up a payroll ID only when the staff member exists.

The grouping setup also needs to change. In alternate mode `_group` is `secCol`, and in the normal layout `_caption` is `secCol`. The converted table has no matching column, so both should use `primCol`, the item description column. A test should check that a staff member's Nurse role row shows 2 days and 16 hours. It should also check that the Role report in alternate layout, and the Template and Status reports in normal layout, each render one page.